When a send to the Zalneren integration comes back unauthorized, the code fetches a new token and tries again. If the token request itself keeps failing, the send loops forever. The export of products and of the three group levels, including the group-2 exception list, never finishes and never reports an error, so the integration hangs. When a fresh token cannot be obtained, each of these sends should stop and hand back the unauthorized result to the caller. A transient token expiry should still be retried as before.

Each send method (products via EnviarListaProduto, and groups via EnviarListaGrupo1, EnviarListaGrupo2, EnviarListaGrupo2Excecao and EnviarListaGrupo3) sits in a do/while loop that repeats while result.Unauthorized is true. On an unauthorized response it calls GetToken and goes around again. Any other failure returns at once. GetToken returns retorno.Token when ZalnerenConect.Token succeeds and string.Empty otherwise. A failed token fetch therefore leaves an empty token, the next request is unauthorized again, and nothing ever breaks the cycle. The comments already admit this.

I can see two ways to fix it. One is a retry counter in each loop. The other is to react directly to the signal GetToken already gives, which is the empty string. I'm choosing the empty-token check. It stops exactly when renewal is impossible, it keeps today's behaviour when a token has merely expired and renewal works, and it adds no arbitrary limit. In each unauthorized branch, after calling GetToken, I return the current result if tokenAcesso is null or empty. That result is still the unauthorized one, so the caller sees the real cause. The else-if for other failures stays as it is.

There is an edge case this doesn't cover. A server could hand out a non-empty token that it then rejects, and that would still loop. Guarding against it would need a counter, which I'm leaving out to keep the change narrow. The same edit goes into all five loops so they behave the same way. I also update the comments in the product method and in GetToken to describe the new contract: an empty token now means the caller stops retrying. Any other callers of GetToken that depend on that contract probably deserve a look.

Tests should pin down three behaviours. First, when the send returns unauthorized and Token fails, each method returns after a single token attempt, with Unauthorized still set. Second, when the first send is unauthorized and the token refresh succeeds, the send is retried and its later success is returned. Third, a non-unauthorized failure still returns immediately without calling GetToken.